The virtual drive code no longer compiles against the updated SolFS library. Its storage API now takes and returns unsigned file attributes and sizes, typed attribute masks and different parameter types. The lock/unlock attribute handling and the file-info code need to build and behave as before.

In the locking routine, the relative path is passed to _solFSStorage.GetFileAttributes and the result goes into an int. That int is then changed according to toLock and written back with SetFileAttributes. The updated SolFS API now works with unsigned attribute values, so both calls stop compiling. The smallest fix is to cast at the boundary: (int) when reading and (uint) when writing. That way the local bit arithmetic and the existing int attribute flag handling stay untouched. I could switch the local to uint instead, but that would ripple into the flag comparisons. Attribute flags fit in the low bits, so the casts keep the same bit patterns.

The same migration reaches the other storage callers. FindFirstEx now needs SolFS.SolFSFileAttribute.attrAnyFile instead of -1 and an int options value. sr.FileSize needs a (long) cast. The other GetFileAttributes and SetFileAttributes call sites need the same casts. A test should lock and unlock a file and check that its attributes round-trip unchanged, including the subdirectory case.